The toggle state that KeyboardInfo reports is wrong. Right after a key goes down it reads as toggled, and on the next call it reads as not toggled. Caps Lock, after being switched on and released, reads as not toggled. Callers need IsToggled to follow the real on/off state of toggle keys like Caps Lock until the key is pressed again.

Right now the toggle flag comes from GetAsyncKeyState. The code splits the result with BitConverter and counts a key as toggled only when the low byte is exactly 1. That low bit only means the key went down since the last call, so it is not a toggle state. It shows up once per press and then clears. A released Caps Lock that is switched on never reports as toggled.

The toggle belongs to GetKeyState, whose low bit holds the toggle for this thread's input. I will import it under a different name, NativeGetKeyState, because the class already exposes its own GetKeyState. I will read IsToggled as that value masked with 1. I will keep IsPressed on GetAsyncKeyState's high byte, so the pressed check does not change. The existing test expects the "toggled on first call only" behaviour and has to be rewritten. One test should hold a key and check that it stays pressed until released. Another should switch Caps Lock on, confirm it reads not pressed but toggled on repeated calls, then switch it off and see the toggle clear.